Converting a struct to bytes, or to a freshly allocated unmanaged pointer, can corrupt memory or crash. The helpers ask Marshal.StructureToPtr to free "old" references in a block that was just allocated and never initialised. Struct marshalling should work reliably without touching garbage memory.

Both helpers do the same thing. They get a size from Marshal.SizeOf, allocate a new block with Marshal.AllocHGlobal, and call Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to call DestroyStructure on whatever the block already holds before writing. A fresh AllocHGlobal block is uninitialised. So for structs with marshalled reference fields (strings, arrays, BSTRs, interface pointers), the marshaller tries to free random pointer values. That can crash, or quietly corrupt the native heap. For blittable structs it happens to do nothing, which is probably why it went unnoticed.

The fix is to pass false in both places and update the existing comment to match. Zeroing the block first and keeping true would also work, but it is pointless when there are no prior contents. A test should round-trip a struct with a marshalled string field through both helpers and check that it succeeds and the bytes are correct.